A single left click on the CheckButton control raises ClickedHander twice, once when the button is pressed and again when it is released. Consumers that react to the click run their work twice. One click should raise the event exactly once.

The designer initialization subscribes the control to both MouseClick, handled by CheckButton_MouseClick, and MouseDown, handled by CheckButton_MouseDown. According to the comment above CheckButton_MouseDown, both paths run the same hit test and raise ClickedHander. A full click fires MouseDown on press and MouseClick on release, so the hit test and the event happen twice. Any toggle of checkstatus probably happens twice as well, which would leave the state where it started. The fix is to keep only one subscription. I keep MouseDown because it is the handler the comment is attached to, and I drop the MouseClick hookup in the initialization code.

The CheckButton_MouseClick method itself probably becomes dead code. I still need to check whether anything else calls it before deciding to delete it. I also rewrite the comment so it describes a single wiring. Reacting on press instead of release means a press that is dragged off the control still counts as a click. That matches what MouseDown already did before this change. A test should simulate one left press and release and assert that ClickedHander fires exactly once.